The OPC value-building code for the SK204 device driver wraps plain literals in redundant casts when it builds placeholder values for disconnected or out-of-service items, for example `(bool)false`. The literal already has the target type, so the cast only adds noise and makes these many near-identical return paths harder to scan. The same pattern runs through the sibling device drivers. I want these placeholder constructions cleaned up to the bare literal. Nothing must change for OPC clients: the value type, the quality flags and the timestamps must stay exactly as they are.

Across this file, every early-exit path that produces a placeholder `OpcValue` follows the same shape. When the record is unknown or `_connectionStatus` is 0, the code returns a value with `OpcQuality.BAD | OpcQuality.NOT_CONNECTED`. When `GetRegulIndByPurpose` returns -1, when a regulator's `NomerKont` is 24, when `NomerKont` is 32, or when an IM entry's `_NomerKont` is 24, it sets `retVal` with `OpcQuality.BAD | OpcQuality.OUT_OF_SERVICE` and jumps to `fin`. In all of these boolean cases the value is written as `(bool)false`. The cast does nothing, because `false` is already a `bool`.

The reason to touch this at all is readability and consistency. These branches are repeated many times, and the explicit cast suggests a conversion is happening when none is. The sibling drivers have the same habit with `(int)0` and `(string)""`, and they are being cleaned up in the same sweep, so this file should match them. The one thing I need to be sure of is that dropping the cast cannot change which `OpcValue` constructor overload gets picked. The static type of the argument is `bool` either way, so overload resolution is the same whether `OpcValue` has a `bool` overload or takes `object`. The stored value and its boxed type are therefore unchanged.

I am deliberately not changing the other literal in these branches. Where `_AvarPredSitType` is `SizeAwar_PredSit`, `_RegPurpose` is `SizeLR`, or `_IMKind` is `SizeLI`, the code returns `(System.Int32)0`, and I leave those expressions as they are. They are just as redundant, since an integer literal is already `Int32`, but this pass only targets the boolean placeholders here. A later pass could tidy them the same way without changing behaviour. The casts that do real work elsewhere, such as converting a byte from `_Vals` to `int`, must stay, because there the cast changes the stored type. That is why I am not doing a blind search-and-replace on every parenthesised type name.

There are a few edge cases to check. The quality flag combinations must stay exactly as they are, with `NOT_CONNECTED` on the connection paths and `OUT_OF_SERVICE` on the regulator and IM paths. `DateTime.Now` must stay the timestamp source. The `goto fin` flow after each `retVal` assignment must be left alone, because whatever runs at `fin` probably depends on `retVal` being set. The only edits are inside the constructor argument lists.

Beyond this file, the sibling device classes get the same treatment with their `(int)0` and `(string)""` placeholders, which are likewise already typed by the literal. Some of those drivers spell the quality constants differently, for example `Bad_CommFailure` or `OPC_QUALITY_COMM_FAILURE`. Those names are not touched. Further drivers may need the same cleanup, and they are worth a look so the codebase ends up uniform.

A test should lock in the observable contract rather than the spelling. For a disconnected device, a boolean item should read back as `false` with `BAD | NOT_CONNECTED` quality. A regulator whose `NomerKont` is 24, a contact number of 32, an unresolved regulator purpose, and an IM entry with `_NomerKont` 24 should each yield `false` with `BAD | OUT_OF_SERVICE`. The value's runtime type should be checked as `bool`, so that any future change that accidentally boxes a different type is caught. The size-kind items should still come back as `Int32` zero.